The connection setup takes two strings called valueA and valueB, and nothing says what they mean. Only by reading the endpoint construction can a caller see that the first is the server host and the second is the port. COM clients calling Set_Appserver need descriptive parameter names so the argument order is obvious and hard to swap.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper builds a net.tcp address in the form "net.tcp://" + valueA + ":" + valueB + "/" + the type name. InicializaServer replays the stored pair before calling ProgramLogin. So valueA is the host and valueB is the port, but the names hide that.

I'll rename the parameters to host and port everywhere they appear. That means the IKNmIcapo interface declaration, the implementing method, the backing fields (which become g_host and g_port), and the ServiceWrapper constructor, so the same meaning holds all the way to the endpoint string. Behaviour doesn't change: the argument types and order stay the same, and the address format is identical. Because the interface is ComVisible, I probably shouldn't change anything beyond the names. Callers probably bind by position, but anything using named arguments or reflection on parameter names is worth checking. A test can confirm that Set_Appserver with a host and port still produces the same endpoint address.